The file-listing method builds its filtered list of cheque files into a throwaway local and then returns that local. This adds noise without value. As part of a wider tidy-up, return the filtered result directly, and keep behaviour exactly the same.

Right now the method filters `files` by age. It keeps everything when `FileReadDelay` is zero. Otherwise it keeps only the paths whose age, taken from `File.GetCreationTimeUtc` against `DateTime.UtcNow`, is at least `FileReadDelay` milliseconds. It wraps each kept path in a `BaseChequeFileInfo`, materialises the result with `ToList()` into `filesList`, and returns it on the next line. The local is never used again, so it only adds a line. The same clean-up suits `SynthPosExtIdBuilder.Get`, another spot I'm touching; the oddly named `filesz` local in `InnerProcessFiles` is also used in a null check, so it only wants a rename.

I return the LINQ expression directly and keep `ToList()`. That way the list is still built inside the method, and the creation times are still read at call time, not later by the caller. The filter condition, including the `>=` boundary and the zero-disables rule, stays exactly as written. The existing tests should pass unchanged. A test worth having pins the boundary and the zero-delay case.